The potato mine's detection checks for units to trigger on currently accept the 地空 collision type alongside 低空 and 低矮, but not the 地面 (ground) type. Ground enemies, the main thing a potato mine should catch, are therefore skipped in all three of its target checks: the forward-direction check, the single-row check, and the adjacent-row check. The mine should react to ground, low-air and low-profile units, and should not react to units of the 地空 type.

The potato mine AI has three places that scan candidate units. Each first filters out units flagged 无法检测_真实, 无法检测_隐形 or 无法检测_近战, then filters by 判断_碰撞类型. The type filter lists 地空, 低空 and 低矮. One branch also checks 移动_当前方向 > 0. The other two compare horizontal distance, less the target's scaled 判断_碰撞范围, against 1.5f or 2f times the mine's 属性_尺寸. The 1.5f check requires the same 判断_行. The 2f check allows a row difference of at most 1. Because 地面 is missing from the type filter in all three, plain ground units never pass it, and 地空 units do pass it, which is probably not intended for a ground-level mine.

The fix is to swap 地空 for 地面 in each of the three filters. I keep 低空 and 低矮 as they are, and I leave the distance thresholds, row conditions and exclusion flags untouched. I am not adding 地面 next to 地空, because that would leave the mine reacting to 地空 units. I also thought about moving the type test into one shared helper, since the same condition repeats three times. That would be a wider refactor than this fix needs, so I replace it inline in each spot to keep the three paths consistent.

Other AI scripts probably have the same copy-pasted condition, so they need a look to see whether they also mean 地面. I should also confirm what 地空 stands for in the 单位_碰撞类型 enum. A test should place a 地面 unit in range, in the same row and in an adjacent row, and confirm the mine triggers in each case. It should confirm that a 地空 unit no longer triggers it. It should also confirm that 低空 and 低矮 units still do, and that units with any of the no-detect flags set are still ignored.